The context objects' message collection is being renamed from `Messages` to `Output` across the codebase. This web form code still reads and clears `Messages` on the type conversion and general contexts, so it will not build. It needs to follow the new name and keep its current error reporting.

This code uses the type conversion context's message list in three places. After `SetProperties`, it walks every `BaseMessage` and reports each one through `addError` with the control name from `WebFormHelper.GetControlName`. When `convertedValue` is null, it clears the list before falling back to the original string value, so messages from the first attempt are not reported twice. In the `finally` block, it copies any leftover messages into `generalContext`. With the member now called `Output` on the context type, every one of these references has to switch. The logic stays exactly as it is.

I am doing a plain rename rather than adding a `Messages` alias on the context. Keeping the old name would leave two names for the same list. Other callers of the context classes probably need the same update, so I still need to search for remaining `.Messages` uses. A test should check that conversion errors still reach `addError` and `generalContext.Output`, and that the first attempt's messages are still cleared on fallback.